The installment save code no longer fits the document-posting and payment-saving APIs it calls. When an installment's interest difference is posted, the entry for the customer's coding should be built through the same database context the rest of the save uses, not through a separate path. The receive/payment saves in the installment flows should match how the payment API now returns its total and messages. Until both are fixed, the installment paths do not build or behave consistently. Saving an installment should post its difference document and receipts exactly as before, under one context.

Today, when an installment has an interest difference, the save calls DifferenceInstallment on a fresh DocumentEngine. In the branch with an accounting document it passes the temporary amount plus DifferenceSood, the customer coding (CodingMoshtari ?? 0), the installment id, the date, a description with the fish number, and that document's id and code. In the other branch it passes only DifferenceSood, and only when DifferenceSood > 0, with null for the document id and code. Nothing tells the engine which data context to write through, so the difference entry may be built apart from the context that ClassDataBaseAsan7 holds for this save.

The posting API I need to call takes two more things: an AccountingDocument to fill and the data context to use. I will call DifferenceInstallment on DocumentEngin1 (the name is unclear, but it is the type that carries this signature). I will hand it a new AccountingDocument and ClassDataBaseAsan7.asan_dbAsan7, and keep the other arguments in place. The amount, coding, installment id, date, description and the trailing id/code pair stay exactly as they are now, so the posted entry should not change in content. Only the context it is written through changes. I choose the shared asan_dbAsan7 over a context built just for this call. A separate context would split one save across two units of work, and that is the problem I am fixing.

The three SavePayment calls are a separate matter. They pass AmountRecCode and listmassage by ref. The payment method probably declares those two parameters as out now, which is why the ref form no longer fits. I will switch all three call sites to out and leave every other argument alone: the customer coding, the receive object, the document number where one is passed, the cheque lists, the Temp document type, the rate of one, the ReceiveCustomer refer, and the dbCon or dbCon1 context. One thing does change with out. SavePayment no longer reads whatever the caller put into AmountRecCode or listmassage before the call; it must assign them itself. So I still need to look at whether any of these callers builds up messages across calls or seeds the amount first and expects the method to add to it. If one does, that caller must merge the results after the call instead.

Some edge cases stay as they are. The no-document branch still passes null for the id and code and still runs only when DifferenceSood > 0. The description texts, the Persian literal in one branch and the Lang.ChangLanguage lookup in the other, are unchanged. The customer lookups before SavePayment stay as they are.

Beyond this file, other callers of the old DifferenceInstallment and of SavePayment with ref probably need the same treatment. I should search the solution for both so nothing still calls the old forms. I also need to check that whoever commits asan_dbAsan7 after this flow still does so once the difference entry is written through it.

A test should save an installment with a positive DifferenceSood in both branches, with and without an accounting document. It should check that one difference document is written with the expected amount, coding, installment id and description, and, in the first branch, the document id and code. It should check that the entry lands in the same transaction as the rest of the save. For the receive paths, it should check that AmountRecCode and listmassage come back filled by SavePayment, and that the returned receive id matches the stored record.